The handheld integration tests all drive the PDA screens through a shared test client called `Pda9`. That name says nothing about what the class is. A reader opening CutterTests, HandheldMoreTests, BomVerificationTests or PackageExTests can't tell from it that this is the client which opens a screen model, scans, selects and inserts fixture rows. The client should carry a descriptive name, and every handheld test that uses it should refer to it consistently. That way the suites read clearly and new tests pick up the right helper. Test behaviour must not change.

In this cutter test class, `Pda9` appears in two roles. It is constructed with the app factory and a screen key, such as "CutterIn" or "CutterOut", to get a driver. On that driver the tests call `Open`, `Scan` and `Select` and read `Message` and `Result`. Its static `Code(prefix)` also produces unique numbers for tools, employees, sales orders and MI bills. The other handheld suites use it the same way and also call its `Insert` and `Db` members to seed data. The class works. The trouble is only its name, which is opaque: nothing in "Pda9" tells a reader that it is a client for the PDA model endpoints.

I'm going to rename the class to `PdaModelClient`. That states what it is (a client against a PDA screen model) without tying it to a particular screen. I prefer a plain rename to the alternatives. Wrapping the old class or adding an alias would leave two names for one thing. Splitting `Code` into a separate utility would be a structural change with no payoff, and callers already read naturally as `PdaModelClient.Code("T")`. Keeping `Code` static on the same type also keeps every call site a one-token substitution.

In this file, the substitution covers the following places:
- The `Setup` helper, for the two tool numbers and the employee number.
- The outbound tests, for the order code, the `PrdMi` bill number, and the "CutterOut" client.
- The inbound tests, for the "CutterIn" clients (including the one they name `back`), and the order code in the return test.
- The title test, which opens a fresh "CutterIn" client and reads `show`.

Nothing else in these tests changes. The assertions on "请先扫描", "Pda1043" and "不在库", the "30" and "50" cutter values, and the title "刀具入库" with today's date all stay as they are. Setup through `StockData`, `ProdData.AuditedMi` and the `finishWork` posts is also unchanged.

The rename has to land everywhere at once, or the test project won't compile. The class definition itself has to change, and so does every consumer: HandheldMoreTests, including the `Box` and `BillNoRule` helpers whose parameter types name the class, BomVerificationTests, PackageExTests, the unpack tests, and any other handheld suites. I'll search the whole test project for the old identifier afterwards, including any comments or doc text that mention it, so no stale reference survives. The file holding the class probably ought to be renamed to match as well.

Care is needed in one spot. `Code` is also used on the result of slicing, as in `PdaModelClient.Code("A")[..6]` for code-rule prefixes. Any behaviour `Code` has, including the length and uniqueness that slice relies on, must stay exactly as it is; only the declaring type's name moves. Constructor arguments, the `Open`/`Scan`/`Select` signatures, and the shape of the returned results must likewise stay the same, because the tests index into `Result["cutters"][0]["value"]` and `Result["show"]`.

No new test is needed, because behaviour doesn't change. The existing suites are the check. If the cutter inbound and outbound flows, the pallet, three-in-one box, BOM verification and package suites all build and pass as before, the rename is complete and faithful. Any compile error points to a missed reference.